The background sync pass treats itself as done as soon as any one of the eight senders (TML points, observations, singularities, photos, and so on) ends, while the others are still uploading. A pass should finish only once every pending category has been sent.

Right now, the helper sets IsRunning to true and, when Connectivity reports Internet access, awaits Task.WhenAny over the eight RunTask…ToSend methods. The comment says so itself: it goes on as soon as the first sender ends, and the rest keep running in the background. Whatever follows the await, probably including clearing IsRunning, can therefore fire while uploads are still running. A new pass could then start and overlap with senders from the previous one, sending the same records twice or racing on their state.

Swapping to Task.WhenAll makes the await last until every sender has completed, and I'll update the comment to match. I'm keeping the senders running at the same time rather than awaiting them one after another, so a pass takes no longer than its slowest sender. One edge case: WhenAll rethrows the first failure, but only after all the tasks have finished. The error handling around this call still needs a look to make sure a single failing sender is handled cleanly. A test should pin down that IsRunning stays true, and the await stays pending, until the slowest sender finishes.